When the current chat partner ends the chat and a new person is matched, the app keeps showing the previous partner's photo in the chat header. This can happen, for example, while the old partner's profile is open. After the new partner and I both like each other, the header should show the new partner's photo, not the old one. Showing someone else's face next to a new conversation is confusing and misleading. The tests should also confirm that a profile whose photo has not been revealed says "The photo is hidden."

The setter for the current chat unregisters the old chat's events, stores the new value in _chat, and registers the new chat's events. It never clears UserPhoto, so the photo loaded for the previous partner stays around. The code that loads a photo probably skips the load when UserPhoto is already set. If so, the header keeps the old partner's image even after the new match is mutually liked. My fix is to reset UserPhoto to null in the setter, right after _chat is assigned. The photo belongs to the chat, so it should be replaced when the chat is replaced, and the new chat then loads its own. I could instead clear it in the end-chat path or in the reveal/like handling. But the chat can change by other routes, such as a new match arriving while a profile page is open. Putting it in the setter covers all of those. I still need to check whether anything bound to UserPhoto misbehaves for a moment when it is null. The header helper already returns no photo when the image is hidden, which is the right look for an unrevealed match.

For the test, I extend the existing photo scenario. While Anna's profile is shown, a second peer, Giulia, registers without a photo and then uploads a 30-pixel-wide JPEG. Anna calls next, and the test waits for the user to reach MatchRequested. Giulia then requests a chat, and the test waits for the app's CurrentChat to be the new open chat. It goes back to ChatPage, Giulia reveals, and the test taps the like button. Finally it waits until the header's StreamImageSource decodes, through SkiaSharp, to a width of 30. Checking the width tells Giulia's photo apart from Anna's, which only checking the source type could not do. In the hidden-profile test I also assert the "The photo is hidden." text.